The end-to-end assessment test, which takes two department templates through self-assessment and review and checks the computed scores, wipes every template of the current calendar year before it starts. Anyone running the suite against a shared or working database loses the real templates of the year they are working in. The test should still exercise the current period, since the self-assessment and review screens open on it, but it must leave other templates of that period untouched. It should also stay repeatable when run again against the same database.

Today the whole-assessment test takes the current year and month from DateTime.Now. It calls Templates.ClearYear(now.Year), which deletes all templates of that year, and then adds S01 and S02 under the default assessment type from the helper's Khzq. It has to use the current period because the main view, BszcView and BsxnshView all open on it. The price is that clearing the whole year also removes anything else filed under it.

I want to drop ClearYear from this test and isolate its data another way. I will give the test an assessment type of its own. The constructor already uses "replace into" to register '01' 月度 in T_Zbkgl_KHLXB, so I will add '95' 流程测试 to the same statement. Templates.Add gets an optional khzq parameter that defaults to the existing Khzq, so the other callers keep their behaviour. The test passes "流程测试" for both departments. Each screen then has to be switched to that type. I will set the cmbKhzq combo's SelectedValue to "95" on the main view before Pick, on the BszcView each department opens, and on the BsxnshView before choosing the department in cmbBs. Without that, the screens would probably stay on their default type and never find these templates.

With the year no longer cleared, a second run would insert a template id that already exists. So Templates.Add has to delete that id's rows from T_KHGL_BSKHCJJLB, T_KHGL_KHZBLXJLB and T_KHGL_KHMBJLB before it inserts, which makes "Add" really mean "add anew". One edge case: the id is built only from depId, year and month, not the type. If anything else holds an S01 or S02 template for the current month under another type, re-adding here replaces it. That is much narrower than wiping the year, but I should still keep it in mind.

The test should still confirm that the templates get through self-assessment and review and that their scores are computed. It now does this under type 95 in the current period. It should also pass when run twice in a row against the same database, which is the case the delete-then-insert in Add is meant to cover.